When a player opens the march screen and untoggles the hero, that choice should stick. Today, when another march's hero comes home, the hero is silently switched back on for the new march. Only a hero who has just returned should be re-selected.

Right now MapHeroManagerOnChange turns Hero on whenever it is off and HeroAvailable is true. The hero manager raises events for many reasons, such as a hunt returning while a second hero (the clone item) is already free. So a hero the player deliberately left out gets flipped back on and HERO_CHANGED fires. On the view side, the HeroAvailable setter writes the availability straight into _heroToggle.isOn, so the toggle also switches itself back on.

I'll keep the last-seen availability in a field, _heroAvailable. It gets set when the factory resumes and again at the end of every hero manager event. The flag is then turned on only when availability goes from false to true. Turning it off when the hero becomes unavailable stays as it is. I prefer this to dropping auto-enable entirely, because a hero who truly just came back should still be picked up. A fresh factory still defaults Hero to HeroAvailable. In the view, the setter may only clear isOn, never set it, so selection drives it.

A test should send one hunt, open a second march, and untoggle the hero. It should then let the hunt return and assert that factory.Hero and the toggle both stay off.